Id parsing on BGId accepts only the standard Guid text form. The editor writes its fixed ids in a shorter 22-character form: the 16 bytes in base64 with the padding removed. Those ids are rejected today, so Parse throws and TryParse returns false. Both should accept either form and produce the same id.

Today ParseGuid trims the string and hands it to Guid.TryParse. TryParse repeats that logic on its own with an IsNullOrEmpty check. Only the standard Guid formats (hyphenated, braced, parenthesized, plain-hex or hex-structure) get through. A 22-character short id, which is the base64 of the 16 bytes without "==", fails in both places. I'll pull the logic into one private helper so Parse and TryParse can't drift apart. The helper returns false for null or empty input, trims, and tries Guid.TryParse first. If that fails and the length is exactly 22, it appends "==", decodes with Convert.TryFromBase64String into a 16-byte buffer, and requires exactly 16 bytes written. It then builds the Guid with new Guid(bytes), which matches how a Guid's bytes are normally serialized.

Trying the standard form first keeps existing ids unchanged. Any string that is neither a Guid form nor 22 characters after trimming, or whose 22 characters include non-base64 characters, still fails. A test should round-trip a Guid through its short form, and check that whitespace is trimmed. It should also reject 21- and 23-character strings, invalid characters, and null or empty input. Parse's exception message for bad input stays the same.